The static helper class that builds dialog strings and lists for message boxes and shop-owner speech is named with a single letter. At call sites in the cavern input script, and anywhere else that builds dialog text, a reader cannot tell what the class is or where it lives. It also collides easily with short local names. Please give it a descriptive name that says it is about dialog text. Update every caller so the project still builds. The text shown to players, including every prompt and shop-owner line, must stay exactly as it is today.

Today the cavern input handler builds every prompt through a static class called `w`. It calls `w.ToString(...)` with a mix of string literals and numbers: the encounter level ranges, `GameData.CurrentEncounterLevel`, the step cost from `GameData.StepsForNextBattle`, and the step shortfall. It passes the result to `setupScript.ShowMessageBox`. For the shop owner's lines it calls `w.ToList(...)` and wraps the result in a new `List<string>` for `MakeShopOwnerTalk`. The class's own summary says it holds short string helpers for dialog text, and its join puts no separator between parts because the spaces live in the literals. None of that shows at the call sites. `w.ToString("Fight a level ", ...)` reads as if something is being converted, not assembled into a dialog line.

The cause is only the name. The helpers already behave as wanted, so I want a rename and no redesign. I'm choosing `DialogText` because it describes what both methods produce and reads naturally in both forms: `DialogText.ToString(...)` for a single message-box line and `DialogText.ToList(...)` for multi-line speech.

The code suggests some alternatives. I could replace these calls with C# string interpolation or `string.Concat` inline, and drop the helper entirely. That would touch the wording of every prompt by hand, and it risks small spacing changes in strings players see. It would also split dialog building between two styles across the project. Another option is a `using` alias that maps a longer name onto `w`, but that keeps the cryptic identifier alive and only hides it. A straight rename of the class is the smallest change that fixes readability, and it leaves the method bodies untouched, so the output cannot drift.

The edge cases are mostly about completeness, not behaviour. This handler has many call sites: the Embarrassing, Very Easy and Easy range prompts, each with a `StepSetting == 0` variant and a step-cost variant, plus the "You need ... more steps" shortfall lines. There are also the "Ready for a fight?" prompt, the intro-phase shop-owner lines for phase 10 and the "not worth my time" branch, the single-level normal fight prompts, and the phase 9 hint on Back. Every one of them has to switch over, or the build breaks. Argument lists and literals stay character-for-character identical, including the escaped quotes in the "(Tap on \"Normal\" to beat a monster)" hint. I'm not changing any conditions or step arithmetic in this pass.

Beyond this file, the class declaration itself becomes `public static class DialogText`. Its file should probably be renamed to match, so Unity and readers find it by name. Other scripts very likely call `w.ToString` or `w.ToList` too, such as other scene input handlers or shop scripts, so I need to search the whole project for `w.` usages and update them. I also need to check that nothing else in the project already declares a `DialogText` type, and that no local variable or field named `w` was relying on shadowing.

For verification, the first check is that the project compiles with no remaining references to the old name. A test should pin down that `DialogText.ToString` joins its parts with no separator. For example, "Fight a level ", 3, " monster?" should yield "Fight a level 3 monster?". It should also check that `DialogText.ToList` returns its lines in order, so both helpers are shown to behave exactly as before the rename.